The test device's default seed fills UserCollection documents with user ids in User_Document and User_Can_Load. The app, through UserForm, stores credential ids in those fields. Because of this mismatch, every test touching impersonation or error logging has to rewrite Rossi's user document first. The seeded data should match what the app really stores.

When seeding, Device writes u-rossi with User_Document and User_Can_Load both set to "u-rossi", and writes u-bianchi with User_Document "u-bianchi". The CredentialCollection entries c-rossi and c-bianchi point back to their users through User_DocumentId. The AdminTests helper RossiUser carries a comment saying UserForm writes credential ids into those two fields. So the seed holds the wrong kind of id, and tests for impersonation, error logging and offline error replay each call RossiUser to overwrite it. I will fix the seed at its source. That means u-rossi gets User_Document and User_Can_Load set to "c-rossi", and u-bianchi gets User_Document "c-bianchi". I keep Bianchi's User_Can_Load empty, as it is today. Patching each test would keep the trap in place for new tests.

Once the seed is right, RossiUser and its three call sites in AdminTests are redundant and should go. Any other test that builds a user document with user ids, or depends on the old values, still needs a look. The tests that must keep passing without the helper are AdminImpersonatesSamplerAndEsciReturnsToAdmin, ErrorIsLoggedInErrorCollectionWithTheUser and ErrorsKeptOfflineAreSentAtNextLogin. Together they show that impersonation and error attribution now work on the plain seed.